The multi-save form and its helpers index a BOM item's action scopes and its revision property through several separate sets of names: one in this form, another in the code that syncs opened files. Because of this, the same slot of AmbitoAzioni is named differently from file to file and could silently drift. I want every place to use the single naming that now belongs with BomItem. Imports that nothing uses, such as System.Text.Json, should go. Behaviour must not change: the same states are copied and the same rows are recoloured.

Today this form reaches into BomItem.AmbitoAzioni through AmbitoAzioni.Pos.Mod_File3d and AmbitoAzioni.Pos.NProprieta_dr. It reads the revision through Proprieta[(int)PropDrw.Rev, 0]. The code that keeps an opened model and its drawing in step indexes the same array with Ambito.File and Ambito.Draft, cast to byte. These are two vocabularies for one array. The model slot is Mod_File3d here and Ambito.File there. The drawing slot is NProprieta_dr here and Ambito.Draft there. Nothing ties them together except that their numeric values happen to agree. I am moving everything onto the scope and property names grouped under BomItem: BomItem.Ambito.File3D, BomItem.Ambito.File2D and BomItem.Pr.Revision. The index then lives next to the data it indexes.

In this form, the places that use these names are the copy logic, the relinking path and one filename builder. When an item is added and its paired model or drawing is already listed, the model's 3D and 2D states are copied only if both revisions match, and the row is recoloured in either case. When the item is instead found through FileCollegatoBomItemEsist, both states are copied. When it is found through File3DAssociato, only the 2D state is copied. The refresh from CollezionaAzioni always copies the 3D state, and copies the 2D state only when the file names match. The relinking path sets both states to Aperto for a non-draft and only the 3D state for a draft. The name that appends TestoRevisione also reads the revision. Each of these becomes a pure rename. The conditions and the choice of slot stay exactly as they are.

The main risk is the numbers, not the names. If BomItem.Ambito.File3D does not equal the old Mod_File3d value, or File2D does not equal NProprieta_dr and Ambito.Draft, states already held in AmbitoAzioni land in the wrong slot, and rows get the wrong colour with no error. I need to check those values, and check that Pr.Revision matches PropDrw.Rev. The sync code still compares Proprieta[10, 0] as a bare literal. I should check that 10 is the revision index, because the two checks must test the same property. The int and byte casts both index the same array, so either form is fine as long as the values agree.

Once nothing here refers to the old names, the leftover imports can go. Nothing in this form uses System.Text.Json, and the static import of System.Reflection.Metadata.BlobBuilder looks accidental. Other files are dropping their own stray System.Text.Json and metadata imports as well. The old enums should only be deleted after every reference in the project is gone, so a full build has to confirm that.

One call changes in meaning rather than in naming. After CaricaLista reloads the list and the item is brought into view, SelezionaLineaLista is called when sel is set and TipoLista is 2. SelezionaLineaLista is taking a second argument as part of this work, and at this call I pass true. I still need to look at what that flag does to the selection, and make sure this call site wants it.

A test should build a model item and its drawing item with equal revisions and with differing revisions. It should then check that the 3D and 2D states are copied only in the equal case and that the row is recoloured in both. It should cover the File3DAssociato path copying only the 2D state, and the relinking path setting Aperto on both slots for a model but only on the 3D slot for a draft. A clean build proves that no reference to the old names is left behind.